The enemy test suite covers waves but leaves much of the game loop around enemies untested. Nothing checks that the Bloody Palace mode runs its rounds in order, that spawn health scales with difficulty and with how many messengers are dead, how armour cuts each damage type, how the minibar and boss bar show what is left, or that a dead enemy pays its experience once and drops souls that restore health, ki and zeon. Fracture triggers that break in stages are not checked either. These paths need tests so that regressions show up.

The shared base class builds a player prefab, persistent data, a HUD and a TextManager, and the existing wave tests run on that setup. Today the player has no hand bone, the sphere table entries are created but never reset, and the TextManager gets no "exp" widget. Code that attaches things to the hand, reads sphere levels, or prints gained experience would probably trip over nulls or unset values. So before any new test can run, the fixture needs a hand transform parented to the player, a Reset on each LvlImprove, and the "exp" widget. I also hide the grandparents of the title and talk background labels. The intent is probably to keep those panels from running during the tests, but I still need to confirm that against how TextManager uses them.

Several behaviours run on game time, and that time may be slowed, for example during hit effects. Counting frames or wall seconds would make the tests flaky. I add a small helper to the base class that steps EngineLoop until Time.time passes a target, whatever the time scale is. The palace test uses it to wait just past the delay between rounds. I pick 2.1 seconds as a little beyond a delay I expect to be 2 seconds, and I should check that value in BloodyPalace.

For the Bloody Palace I wire two waves to send "WaveFinished" to the palace. The test checks that round 0 starts with one enemy and no experience available. After a kill, currWave moves to 1 and the field is empty. After the wait, two enemies from the second wave are alive and the title label ends with " 2". Because currWave is static, state can leak between tests, so the fixture may need to reset it. I'll look into that.

The health tests are written as theories over difficulty, dead messengers and the hpChangedByKilledMessengers flag. The HARD modifier is global, so I clone the table, set that entry to 1.5, and restore the table in a finally block. The level is reloaded after the switches are set because spawn scaling probably reads them when the level loads. The expected values follow from base 200: MEDIUM gives 200, HARD gives 300, and HARD with two dead messengers gives 400 only when the flag is on. The armour tests use 40 damage against fArmor 0.25 and mArmor 0.5. Physical should leave 70 and magical 80, while true-physical and true damage bypass armour and leave 60. The minibar fill must match health divided by 100. A boss should get no minibar, and its boss panel should show 0.75 after 25 true damage.

The death test pins the rule that experience is paid exactly once. Calling PurgeEnemiesInstantly after death must not pay it again. The test also pins the soul count: two health souls plus one ki and one zeon make four. Once the souls are collected, the player should be at 70 health (10 plus 2×30), 15 ki and 5 zeon. Ki and zeon regen are zeroed first so those totals stay exact. Forcing the "death" animation state is needed so that the death-driven drop runs.

For the fracture trigger, 30 damage breaks nothing. Reaching 110 total makes the first piece fall while the block collider stays. Another 20 drops the last piece, turns off the block and the trigger's own collider, sets the persistent switch, and pays 30 experience. After that, two health souls appear and the rock destroys itself within a few seconds. The thresholds are inferred, so I need to check them against how FractureTrigger splits its health across pieces.